The Android code that opens the assignments tab no longer compiles. It refers to the assignments member of the home tab enum by its old mixed-case name, and the enum member is now named in upper case. Both places that open the tab need to build again and still open the right tab.

In this file, two paths switch the home page to the assignments tab. One is the DATA_OPEN_ASSIGNMENTS notification type. The other is the "assignments" action, which returns true afterwards. Both call HomePage.INSTANCE.RequestTab, but only after a null check on INSTANCE. Both pass HomePage.HomeTab.Assignments. The enum in the shared code is probably being renamed to upper-case members, so that name no longer resolves. The right fix is to point both call sites at the new member name. I won't add a shim or alias in the enum, because that would keep two names for one tab.

The null guards and the return value stay as they are. Other HomeTab members used elsewhere in this file, or in other platform projects, may also have been renamed, so a project-wide search for HomeTab usages still needs to happen. A test should confirm that both the notification path and the action path open the assignments tab, and that nothing breaks when HomePage.INSTANCE is null.